The "no type" value of the form-type enumeration goes by different names in different places. This form's code calls it None, while the entity validation calls it NonSpecificato. The questionnaire type is named QuestionarioCollaudo, which suggests it is only about testing. Other enumerations in the product have the same problem: their "none" and "all" values use mixed English and Italian, and one is all caps. The enumerations are getting one consistent set of Italian names. All code that uses them must be switched to those names so it builds again and keeps its current behaviour.

This form's logic is driven by the TipoModulo of the entity. When a row's answer changes on a questionnaire or a test-cycle form, the row's maximum score is copied from the chosen answer. The type combo becomes read-only once rows of the current type exist, and the AfterDelete handlers unlock it again. The three BeforeDataEdit handlers refuse row edits with "Impostare il Tipo Modulo." while no type is chosen. A switch clears the rows that do not belong to the selected type. TipoRispostaCombo hides the answer types that do not fit the form; for the questionnaire these are Solo_OK and Valori_Misurati_per_Record. Another switch decides which grids stay visible and whether MesiValidita is editable. Every one of these branches names TipoModulo.None or TipoModulo.QuestionarioCollaudo.

The enumeration members are being renamed. The empty value becomes Nessuno and the questionnaire value becomes Questionario. The entity's validation currently tests NonSpecificato, and it moves to Nessuno as well. After that, the form and the entity check the same name for "no type", where today they use two different ones. The same cleanup reaches other enumerations: TipoRipartoCdcCom.Tutti becomes Entrambi, TipoRipartoAnalitico's NessunRiparto and NONE both become Nessuno, TipoOperazioneRevisioneDistintaBase.Elimina becomes Cancellazione, and the TipoCriterioGenerazioneRiga values get UnaRigaPer… names. Once the enums change, every reference to an old name stops compiling, so this file has to follow.

I could keep the old names as aliases with the same values, which would avoid touching callers. That would leave two spellings for one meaning, and that duplication is exactly what the rename is meant to remove. So I am updating the references directly: every comparison, every case label, and the fall-through group in the visibility switch, where Nessuno, ListaAzioni and Questionario share the same branch. The conditions themselves stay the same. For example, the read-only check still combines each type with its own row count, and the score copy still applies to the questionnaire and CicloCollaudo types only. Some comments still use the old wording, such as the remark about NonSpecificato in the entity and the mentions of Tutti in the allocation code. I will leave them, although they now read slightly out of date.

The risk that matters is the underlying integer values. These enums are stored in the database and used as filter parameters. The commessa browser filter passes TipoRipartoCdcCom values as DataType.Int, and TipoRispostaCombo.HiddenValues is filled with int casts. The rename must not renumber anything. I still need to look at the enum definitions to confirm that. The "none" value needs particular care. The old None and NonSpecificato probably held the same number, but if they did not, the entity's validation and this form's checks would now agree where before they might have diverged.

Other places still need a look. Any remaining code, resource file or XAML binding that refers to the old member names by string would not fail at compile time. That does not include the "RigheListaAzioni" and "RigheCicloCollaudo" container keys, which are container names and not enum members. It also includes any persisted settings that store the enum as text instead of a number.

A test should cover the following. On a form with type Nessuno, editing any of the three row grids is cancelled with the type message, and saving reports "Impostare un Tipo Modulo". On a Questionario form, Solo_OK and Valori_Misurati_per_Record are hidden, the type combo locks once a row exists and unlocks after the last row is deleted, and choosing that type clears the test-cycle rows. Finally, each renamed member keeps its previous integer value.